The recursive helper that builds the flattened bone structure list is named as if it filled a dictionary, but it appends to a list of structure items. The misleading name confuses readers. It should read as building the structure, with behavior unchanged.

The getter rebuilds `_struct`, a `List<StructureItem>`, whenever the cache is null or `lastStruct` differs from the reference structure's name. It does this by calling a recursive helper named `AddToDict`. The helper adds one `StructureItem` per transform. Root and depth-one children get no prefix, and deeper nodes are prefixed with their parent chain. Nothing about that touches a dictionary, so the name probably survives from an earlier design and now misleads anyone reading the caching path.

I'm renaming it to `AddToStructure`, which matches the `_struct` field it fills. That means updating the call in the getter and both recursive calls. The depth-zero special case and the prefix logic stay exactly as they are. Since the method takes no access modifier and defaults to private, the rename should not reach outside this class, but I'll still search the project for any reflection or string references to the old name. No new test is needed beyond confirming that existing structure paths come out the same.